The play scene can only be put together as a whole. The voxel terrain and its chunk and block prefabs are built inline in the scene builder. The blank effect prefab that stands in for blood, sparks and decals only exists once the full scene has been built. The inspector-wiring helper is private. Tests that need a player standing on real terrain, or a zombie with its fields wired, either rebuild all of this by hand or cannot get it. I want these pieces usable on their own, including a shorter terrain, while the play scene stays exactly as it is.

Right now `PlayScene.Build` does everything in one pass. It makes the inactive scene root and creates `Fx` as a prefab with a `MeshRenderer` and a `delteTimer` set to delete after 1. Later in the same method it makes the "block" prefab: a 2×2×2 box offset down by 1, so its top is the walking height, plus a renderer. It then makes a "chunk" prefab whose `rebuildChuck` gets the block in every `GameObject` field, and adds a `VoxelTerrain` with width 6, depth 6, length 60 and level 1, following the player. `Wire` fills the named fields and gives every unset field a placeholder. Bones become zombie parts, and other objects become `Fx`.

The test helpers are moving onto PlayScene's own helpers (`Obj`, `Add`, `Hud`, `Box`, `Zombie`) so that tests build objects the way the game does. That runs into three walls. The terrain is not callable by itself. `Wire` is not reachable from outside the class. And `Fx` is null until `Build` has run, so any wiring done outside `Build` would put null placeholders into unset fields. Tests must not run `Build`, because it creates the whole play scene with its HUD, spawner and camera.

For the terrain, I'll move those lines into a public `Terrain(scene, player, length)` that returns the `VoxelTerrain`. Only the length is a parameter. The play scene keeps 60, and a test world can ask for something shorter, which keeps chunk rebuilding cheap. Width, depth, level, the "block" tag and the box geometry stay as they are, because tests depend on the block tops being the walking height. `Build` then just calls `Terrain(scene, player, 60)`, so its behaviour does not change. `Wire` only needs to become public.

For `Fx`, I could keep assigning it in `Build` and have tests call some setup method first. But that is an ordering rule every caller has to remember. Making it `static readonly`, initialised with `Prefab("fx")`, and adding the renderer and timer in a static constructor means it exists as soon as anything touches `PlayScene`. It is also built exactly once, where before a second `Build` would have made a fresh one each time.

That choice has consequences I need to check. Field initialisers run in textual order before the static constructor body, and `Fx` now comes before `Clip` and `Tex`. If `Prefab`, or anything it calls, reads those fields, it would see null. I need to look at `Prefab` to rule this out. Also, the test scene calls `Engine.Reset()` before each test. If that reset destroys every object, including inactive prefabs, then the single `Fx` would be dead in later tests and nothing would recreate it. I have to look at what `Reset` clears and how `Prefab` keeps its objects alive before I trust a process-wide prefab. The same question applies to the per-call block and chunk prefabs, but those are rebuilt each time `Terrain` runs.

Tests should pin down several things. A world built with `Terrain(Root, player, 30)` has the player resting on "block"-tagged tops once the scene wakes. A zombie wired outside `Build` gets `Fx`, not null, for its effect fields, and such an effect deletes itself after about a second. `Fx` survives across two tests in a row. And the play scene still builds and plays on the 60-long terrain as before.